The character customization view in the main menu is hard to read and review. Its local variables have meaningless names like num, num2, num3, flag and flag2. The same name means different things in different methods: an unlocked-upgrade count in one, a skill level or a stats row index in another, and even a bool in one loop. The comments already explain the slot-unlock and upgrade-naming logic, but the code doesn't match them, so anyone changing the rules has to re-derive what each variable holds. I want descriptive local names throughout, with behaviour left exactly as it is.

Nearly every method in this class that works out unlock state counts how many entries in a character's unlockedItems start with a specialization name. The count then goes into a comparison or a name. The slot click handler compares it against a required upgrade count, computed as slot index + 1 − startSlots + 1 and clamped to at least 1. OnUnlockClicked appends count + 1 to the specialization name to request the next upgrade. The slot builder uses it to decide the cutoff with &=, and the stats view subtracts 1 to pick a specLevelStats row. All of these hold the result in num or num2. The bools for unlocked, equipped, selected and can-unlock are flag, flag2 or, confusingly, num3. In the item-list loop, num is even a bool holding the equipped state.

The problem is naming, not logic. The comments already describe the meaning ("the first extra slot needs one upgrade beyond the base", "num3 tells whether such an upgrade exists"), but a reader has to map each num back to the comment by hand. I'll rename per meaning: unlockedCount for the prefix count, requiredUpgrades for the slot threshold, skillLevel, isUnlocked, isEquipped, isSelected, canUnlock, isSlotUnlocked for the running slot flag, statsRowIndex, addedValue for the extra-health bonus, and extraHealthLevel for the stored skill level. Where a method already uses isEquipped alongside flag, as in the equip-mode refresh and the final character-mode setup, I'll rename flag to isUnlocked so the pair reads consistently.

I'll keep it a pure rename and won't pull the repeated Count(StartsWith) expression into a helper, although the code clearly invites one. A helper would touch lambdas that capture different things: currentSpecialization, specData.name, spec.Key. It would also make the change less obviously behaviour-neutral. The renames alone let a reviewer confirm equivalence line by line. Other oddities stay untouched for the same reason: the non-short-circuit `i == 0 | isEquipped` and the isPossessed2 name.

Some details need care. In the skin branch, isEquipped is assigned after isUnlocked is reassigned from the specialization check, so the order and the && must stay. The slot loop's isSlotUnlocked is forced false when unlockedCount == 0 and then narrowed with &=, so it must remain one variable declared outside the loop. The comment that refers to num3 must be updated to say canUnlock, or it will point at nothing. Lambda parameters (s, requirements) and the captured nextUpgradeName are unaffected.

Every rename is local to a method body, and no signatures or fields change. AddItem, AddSkill, AddSlot, SetEquipMode and SetStat keep receiving the same arguments in the same positions. The arguments I most need to check are AddItem(item, isEquipped, isUnlocked, isSelected, isPossessed2), where the old order was num, flag, flag2, and the specialization AddItem, which passes unlockedCount, isEquipped, isUnlocked, canUnlock. Nothing outside this file should need to change.

Since behaviour must not move, a test should pin down the existing outcomes. With startSlots 2 and one upgrade, slots 0 and 1 are open and 2 onward are locked. Clicking slot index 2 with one upgrade shows the popup keyed as the specialization name + 2. The unlock request uses the count + 1. A zero count selects stats row 0. Skin items are marked equipped only when their specialization has at least one upgrade. Comparing these before and after the rename is enough.